The lazy navigation properties on the models (tax payer customer, state of residence, currency and similar lookups) throw an index-out-of-range exception when the referenced row no longer exists, or never existed, in its table. A single dangling foreign key then breaks loading a whole record or serializing it. A missing referenced row should yield a null navigation property, the same as an unset key already does, so callers can handle the absence gracefully.

Each navigation getter checks the key (TaxPayer >= 1, StateOfResidence >= 1, CurrencyFK != null). It then runs a SELECT by EntryID through a DTO helper such as Customer_X, AddressState_X or Currency_X and takes element [0] of the result. When the query returns no rows, that indexer throws. An orphaned key, such as a deleted customer or currency, is enough to crash any code that touches the property. I want an empty result to behave like an unset key and give null. Switching to FirstOrDefault does that with the smallest possible edit and needs a System.Linq import, assuming the _X helpers return a list-like IEnumerable, which indexing suggests. I prefer this to adding Count checks by hand. The same pattern appears across many generated-looking models, so the uniform one-call replacement keeps them consistent.

One edge case is caching. The backing field stays null when nothing is found, so the ?? re-runs the query on every access for a missing row. I accept that for now. Callers that dereference these properties without null checks still need a look. The same fix belongs in the other model files with identical getters. A test should set a key pointing at a nonexistent EntryID and assert the property returns null without throwing. It should also check that an existing row is still returned and cached.